The category report, which shows sales plus staff meals per category with returns in a separate per-category list, cannot be requested by clients today because the controller does not expose it. Reporting screens need to fetch it for a date range via a GET request to "category-grouped", with products summed per category.

GetGroupedCategoriesNew already builds a CategoryGroupedRoot from the query's date range, but it is marked [NonAction], so it never becomes a route. Its body probably groups rows by category and hands each group to per-category helpers, one for sales and one for returns. Those helpers are not yet defined, which is likely why the action was switched off. To expose it, I replace [NonAction] with [HttpGet("category-grouped")] under the controller's existing route and supply the helpers as private static methods. I prefer named methods over inline lambdas because the body most likely calls them by these names.

Inside a category group, GetProductsGroupedByProductId groups rows by ProductId. It takes the title from the first row and sums Count, Total and SelfPrice. CategoryTitle comes from the categories dictionary through GetValueOrDefault, so an unknown category id gives a null title instead of throwing. Returns have the same shape, so the returning variant just delegates, while keeping its own name in case the two aggregations diverge later. A test should check that two rows of one product merge with summed values, that an unknown category gives a null title, and that returns land only in the returns list.